The array `Add` extension doesn't work. Calling it on an array leaves the caller's array unchanged: the length stays the same and the item is lost. Callers need the item actually appended to their array, or the helper is useless and misleading.

Right now `Add<T>(this T[] source, T item)` calls `Array.Resize(ref source, ...)`. Arrays can't grow in place, so `Array.Resize` allocates a new array and rebinds only the local `source` parameter. The item goes into that new array, which is thrown away when the method returns. The existing comment admits this. To reach the caller, the parameter has to be `ref T[] source`. C# only allows a `ref this` extension on value types, so the array version can't stay an extension. It becomes a plain static method called as `Add(ref arr, item)`. Returning the new array would also work, but it leaves the same silent-loss trap for anyone who ignores the return value.

Dropping `this` breaks every call site that uses extension syntax. Those probably need a project-wide search and rewrite to the `ref` form, in code I haven't looked at yet. The null check and its `NullReferenceException` stay as they are. A test should pass an array variable by ref and assert that its length grew by one and the last element is the item. A second test should show that a null array still throws.